The test-library task pane's list control, TestPanelList, cannot be created and used properly. Its task-panel dictionary, item list, background workers and tooltip are never set up, so opening the pane and searching the library fails. The pane should open, load, and list the tests its search finds.

TestPanelList relies on a set of fields that nothing initializes today: taskPanels, a dictionary from TestLibraryItem to Lazy<TaskPanel>; testItems; createWorker and scrollWorker; and toolTip. The class has handlers for both workers' DoWork and RunWorkerCompleted (BWorkerCreate_DoWork, BWorkerCreateOnRunWorkerCompleted, BWorkerScrollOnDoWork, BWorkerScrollOnRunWorkerCompleted), but nothing ever attaches them. Without a constructor, the first search or scroll probably runs into a null field. I add a public parameterless constructor. It creates the collections, and it builds both workers with WorkerSupportsCancellation set, since a new search or scroll can cancel a run already in progress. It wires the existing handlers, then calls InitializeComponent, then creates the ToolTip. Setting the collections and workers up before InitializeComponent means any designer-triggered event finds them ready.

Related constructors elsewhere also need to fill their own missing state, for example TestLibrary creating TestLibraryItems. A test should build the pane and call Load with an empty library, then confirm the list's Count is 0. It should then add two items, search for "invoice", pump messages, and confirm the list shows exactly one TaskPanel.